When a market data snapshot carries two or more bid or offer entries at the same price, processing fails because the book rejects the duplicate price. Such snapshots should be accepted, with each price level holding the combined size of all its entries.

Right now a snapshot entry of type BID goes through this.bids.Add(price, size), and OFFER goes through this.asks.Add. The existing comment already says SortedList.Add throws on a duplicate key. So a snapshot with two entries at one price level throws part-way through the snapshot, and the rest of the book never gets built. Plain indexer assignment would stop the exception, but the later entry would silently replace the earlier one and we would lose size. The book should show the total at each level, so I read any existing size with TryGetValue, which leaves it at zero when the price is new, and then write back the sum through the indexer. I apply this to bids and asks in the same way, and I replace the outdated comment.

For the test, I connect and subscribe. Then I send a full-refresh snapshot that contains two BID entries at 0.5 with sizes 1000 and 2000. The test asserts that the bid level published at 0.5 has size 3000. Trades are handled in a separate path and I leave them alone.